Looking up a stored payment profile by token through GetTokenInfo does not work. The request goes out with no Authorization header, so the profiles API cannot authenticate it and Response_Json does not hold the profile details. Token info lookups need to authenticate with the merchant's Profiles credentials so callers get the real profile data back, including the masked card number.

Right now SendMessage builds the URI and the authorization header in a switch on TransactionType. The EFT case pairs "/v1/batchpayments" with the BatchFileApiPasscode. Some other cases set their own passcode. The TokenInfo case only appends "/v1/profiles/{Token}" and leaves authForApiHeader unset. The comments near the EFT case and in the GetTokenInfo path say this outright: TokenInfo, along with TokenizeWithHost and TransactionDetails, gets no header from the switch. Since each API has its own passcode, the profiles GET is probably rejected. The fix is to set authForApiHeader in the TokenInfo case from the merchant ID and ProfilesApiPasscode, using GetAuthorizationHeaderString, the same way the EFT case does. I will update both comments so they stop listing TokenInfo as unauthenticated. I leave TokenizeWithHost and TransactionDetails alone here.

I am not adding a special path elsewhere, because other APIs pick their passcode inside this switch and TokenInfo should too. Some things still need a check: that ProfilesApiPasscode is populated in credentials, and what a GET with an empty body does with the header. A test should tokenize a Mastercard profile and call GetTokenInfo on it. It should then assert that Response_Json contains the masked number "XXXXXXXXXXXX5454" before the sale goes through.